The room property provider in the WPF frontend is cluttered with explicit casts. `Item` is cast to `GenericRoom` or `DbParametricItem`, and `mapper` is cast to `ItemPropertyMapper<Room>` or `GenericRoomPropertyMapper<Room>`, even though the declared types already expose the members being used. This makes the code that builds the names, notes, zones, classification, status and measures groups hard to read. A cast can also hide a type mismatch until runtime. Please remove the needless casts so the code relies on the static types. Behaviour must not change.

Today this provider reaches into its item and mapper through casts. `IsPropertyReadOnly` checks `((GenericRoom)Item).Deleted`. The save path works out `descHasChanged` and `drawingNameHasChanged` through `((DbParametricItem)Item).GetAttribute(...)`. The method that builds the groups casts `roomPropertyMapper` or `mapper` to `ItemPropertyMapper<Room>` before nearly every `GetProperty`, `GetPropertyRecursiveById`, `GetExtraRelatedPropertyDefinition<RoomGroup>` and `GetExtraPropertyDefinition<RoomMeasurementValue>` call. It also casts `mapper` to `GenericRoomPropertyMapper<Room>` to reach `Settings.ClassificationTypes` and `Settings.StatusTypes`.

These casts look redundant. The unchanged code already calls `roomPropertyMapper.GetProperty(x => x.Name)` and `roomPropertyMapper.GetProperty(x => x.ProgramArea)` with no cast. It calls `mapper.GetPropertyRecursiveById("drawing_no")` directly, and it calls `Item.GetContainedItem<RoomGroupRoomMap>` without a cast. So `RoomPropertyMapper` almost certainly derives from `GenericRoomPropertyMapper<Room>`, which in turn derives from `ItemPropertyMapper<Room>`. That makes each mapper cast an upcast. `Item` is probably typed as a room class that inherits `Deleted` and `GetAttribute` from `GenericRoom` and `DbParametricItem`. I still need to confirm those hierarchies and check that `Settings` on the derived mapper is not hidden by a member with a different type. If both hold, dropping the casts changes neither overload resolution nor runtime behaviour. The compiler will then check the types instead of a runtime cast check.

One other route would be to store `mapper` and `Item` in local variables of the base types and keep using those. That only moves the noise elsewhere. The cleaner choice is to trust the declared types and call the members directly. A downcast would be the one real risk, because removing it would change which member gets bound. I only remove casts where the target is a base type, and I check each one. One example is the `GetExtraRelatedPropertyDefinition<RoomGroup>` call: it should resolve to the same generic method on the base mapper.

I leave the repeated `roomPropertyMapper = mapper;` assignments alone. They are odd, since they reassign the same reference again and again, but they do no harm, and this change is scoped to casts. Folding them in would widen the review for no gain. The same goes for the `AsList<ClassificationType>()` and `Any<ClassificationType>()` calls with explicit type arguments. The comments about property actions locking properties, and about pane or attribute changes both counting, still describe the behaviour accurately, so they need no edits.

The edge cases are the same as before. A deleted room must still report every property as read-only, even if permissions or property actions would allow editing. The description and drawing name must still count as changed when only the item's attribute reports `HasChanged`, such as after a property action set the value without any user edit. The zone combo boxes must still list the room groups for each type and show them by `Name`. Measurement rows must still show the unit symbol under the same condition as before. No other file should need to change, and the project should build without new warnings.

A test should pin down this behaviour rather than the syntax. It should check that a deleted room yields read-only for an ordinarily editable property. It should check that an attribute marked changed on the item, with the pane property unchanged, still sets the description and drawing-name changed flags. And it should check that the generated groups contain the same rows, in the same order, as before: function number, name, number, user room number, drawing number and drawing name in the names group, then the zone, classification, status and measurement entries.